In story mode, the forced halat step puts the no-hand sprite on a fixed element slot that is separate from the element it actually shows. If the chosen story element ever changes, the shown element won't get the halat look. The sprite should always follow the displayed element.

In both story branches (the one just before the dial == 50 check, and dial == 50 itself), the code sets Halat_enable and activates Metalli[random_element] or Nemetalli[random_element]. The no-hand sprite, though, is written to index 4 of both the target array and the Medved_noHand sprite array. The dial == 50 branch assigns random_element = 4, and the first branch probably does the same, so today the two indices happen to match. That is by coincidence, not by construction. Editing the story element would make the code decorate a hidden object while the visible one keeps its normal sprite.

I'll index both the object and the sprite by random_element, in both branches, so one value drives selection, appearance and activation. This is also how the non-story path presumably works, though I still need to check that. With random_element at 4, behaviour stays exactly as before. The Medved_noHand_metall and Medved_noHand_nemetall arrays must cover any index a story step might choose. A check should confirm that at dial 50 the active Nemetalli element carries the no-hand sprite, and likewise for the metal story step.